The action manager no longer builds against the rest of the project. It imports the NinthDawnEnums and NinthDawn namespaces and qualifies DBCharacter and DBStatus through them. Several calls into cGameChanger and the dialogue window no longer match those methods' current parameter lists.

Two handlers also pass the wrong kind of number. Choosing "go back to main menu" during a game should return the player to the menu. The main-menu action that opens the save slots should land on save selection. Both should work whatever the action numbering happens to be.

Today the file opens with using directives for NinthDawnEnums and NinthDawn. The relationship and status handlers spell out NinthDawnEnums.DBCharacter.getSafe and NinthDawnEnums.DBStatus.getSafe. The surrounding classes I'm working with, such as cAction, cASyncManager and the main menu window, sit in the global namespace. So the cleanest fix is to drop both directives and call DBCharacter and DBStatus directly. I still need to confirm those two types are reachable unqualified and that nothing else in the file relied on the removed namespaces.

The more interesting faults are two calls that mix up number spaces. In the main-menu branch, the handler calls cWindow_MainMenu_GameSaveSlots.mSpecificClassInstance.state_Set(ACTION_GAMESTATE_SPLASH_LOADRESOURCES). That hands an action index to a method that expects a window state. state_Set only recognises its own constants: STATE_PRESSSTART, STATE_CHOOSEGAMESAVE, STATE_PLAYERCREATION and STATE_ENTERINGGAME. Whether the window lands on save selection therefore depends on a coincidence of values. The intent is plainly save selection, so I'll pass STATE_CHOOSEGAMESAVE.

The same kind of mix-up breaks the return to the main menu. ACTION_GAMESTATE_GAME_GOBACKTOMAINMENU calls cASyncManager.setState(ACTION_SYSTEMBUTTON_INTERACT). cASyncManager.update only reacts when mState equals STATE_GOBACKTOMAINMENU, and in that case it sets cAppState_Game.mReturnToMainMenuRequested. Unless that action constant happens to equal 1, the request sits there doing nothing. Passing cASyncManager.STATE_GOBACKTOMAINMENU is the only value that means what the handler wants.

I could make these calls work by renumbering constants so the values line up. That keeps the coupling hidden and would break again with the next renumbering, so naming the right constant at each call site is better.

The remaining breakages are calls whose target signatures probably gained required parameters:
- cGameChanger.ability_GiveCoin_SpecificPlayer takes a third argument, and I'll pass true.
- cGameChanger.attributes_Give takes two more booleans, and I'll pass true for both.
- cWindow_Dialogue's skin_ChangeNow takes a second argument, and I'll pass false.

These values need a look at each method before I commit to them. The coin and attribute handlers are scripted rewards, so I'd expect the fuller behaviour to be wanted, with any feedback shown. For the dialogue skin change, false should match whatever the call did before the parameter existed. If any of these methods offers defaults instead, the extra arguments are harmless but should still state the intent explicitly.

Edge cases are few. The main-menu branch only runs when cCore.mAppState_Current is cAppState_MainMenu, which is unchanged. The dialogue branch still guards against a null mSpecificClassInstance. The save-slot call does no null check. state_Set activates and fully initialises the window itself, but a missing instance would still throw, as it does today. I'm not changing that.

A test should pin down three things. First, processing ACTION_GAMESTATE_GAME_GOBACKTOMAINMENU followed by one cASyncManager.update should leave mReturnToMainMenuRequested true and mState back at STATE_OFF. Second, the main-menu save-slot action should leave mCurrentState equal to STATE_CHOOSEGAMESAVE. Third, the status give, remove and all-players handlers should still resolve the status given by mCustomInt1 through DBStatus.getSafe. Beyond that, the file simply compiling against the current cGameChanger and dialogue window is the first check.